The role object has no way to give its id for messages between servers, to make new instance ids (numeric and text) for things it gets, or to log errors tagged with itself. Callers need these so role-level code can be written directly against the role.

The role class already exposes things like VipLevel through Charge.Level and has AddExtraMessage for the reply of the request under way. It has no id to address it in messages between servers, and no helper to mint ids for items or units it receives. Its other data classes are gaining card deadlines, daily charge counts and red packet history, and the code using those probably expects to call these helpers on the role. I'll make ActorId simply return Guid rather than keep a separate field, so the two can't drift apart.

For new ids I'll wrap IdGenerater.GenerateId as BuildIID, and derive BuildGUID from it with RadixHelper.UID, so the text form always encodes a fresh numeric id. LogError prefixes the message with the role's ToString so the log names the role. What that prefix looks like depends on the role's ToString, which still needs a look. A test should check that ActorId equals Guid, that two calls to BuildIID differ, and that BuildGUID gives a string.